The USB tool code repeats bare magic numbers in many places: the 6000 read timeout, the 12-byte ack size, the 4108-byte font pack buffer, the 2060/2048 program pack sizes, and raw integer values for USB connect and update states and device-broadcast types. This makes the protocol hard to read and easy to break when one copy changes but another does not. Each value should have a single named definition shared across the forms, with no change in behaviour.

Right now the font transfer path allocates pack as 4108 bytes and ack as 12. It reads four bytes with a 6000 ms timeout when waiting for the 'P' 'S' start reply. It reads the ack with the literal 12 both as the length and in the check of setsiz, and it sets usb_connect_state to 2 when a mass-storage device is found. The program, file-read and device-notification code repeats the same 6000, 12, 2060 and 2048, plus state values 0 and 1 and device-type values 2 and 5. Nothing ties these copies together. If the ack length or timeout changes, every site has to be found by hand, and a missed one would silently desynchronise the protocol.

I'll replace each literal with a named constant, such as READ_TIME_OUT, ACK_SIZE, MAX_PACK_SIZE and USB_CONNECT_MASS, and define each once in shared partial-class scope so all the forms see the same value. The values must match the literals exactly. Otherwise the buffer sizes or the equality checks on state would change behaviour. That includes the scaled timeout, READ_TIME_OUT*(time_out + 1). The CRC start offset 0x02A becomes INF_OFFSET, so I need to check that INF_OFFSET is 0x2A. Since nothing should behave differently, a test should confirm that pack and ack lengths, timeouts and state transitions are unchanged.